When I run Backup from the menu, the zip it makes can miss the companies I added in the current session, and it may not include the news file at all. A full backup should hold everything I have right now, or it cannot be trusted for a restore.

Right now BackupToolStripMenuItem_Click calls AutoBackup(True) straight away. Anything still held in memory, such as companies, formulae, UDIs and settings, is probably not on disk yet, so it never reaches the zip. The backup routine also adds the news file by the bare name "News.xml". That resolves against the current directory, not against FCVar.NEWS_PATH_AND_FILE, which is where the news is actually kept. I'll call SaveDatabase() before AutoBackup so the session is written out first. I'm doing it in the menu handler rather than inside AutoBackup, because AutoBackup probably runs in other places where a save isn't wanted. That still needs a look. The news line will use FCVar.NEWS_PATH_AND_FILE.

The test starts Main, adds "Rio Tinto" through cCo.AddNewCompany, and writes "<News />" to the news path. It presses OK on the dialog and runs the handler. Then it unzips the day's "yyyy-MM-dd Full Backup.zip" from AUTOBACKUPFOLDER and checks that the company XML contains Rio Tinto and that the News.xml entry equals "<News />". That pins down both the save-first behaviour and the news path.